In the vector-operation dispatch, the local variables for the operands and the result container have misleading names. The one holding operand a is called mcMatABW, the result container is mcMatBW, and operand b is mcMatW. A comment even admits the names do not follow their roles. This makes the calls to the cross product, dot product, scalar multiplication, addition and subtraction routines hard to read and easy to get wrong when editing. Rename these locals so each name states its role. Behaviour must stay exactly the same.

The method reads four values out of objPassed into locals. mcMatA_Passed goes into mcMatABW, mcMatAB into mcMatBW, mcMatB into mcMatW, and mcScalarB into scalarW. It then switches on the vector-operation index. Each branch checks the needed operands for null and calls the matching MCMat routine (crossProduct3D, dotProduct3D, scalarProduct3D, add3D, minus3D) with operand a, operand b or the scalar, and the result holder. If an operand or holder is missing, rc is set to ERROR_UNKNOWN_METHOD. After the switch, a plausibility check runs on either objPassed.mcScalarAB or the result matrix.

The problem is purely about naming. The "W" suffixes and the AB/BW mix have no link to the operands' roles, and "mcMatBW" for the result next to "mcMatW" for operand b invites someone to swap arguments. The existing comment exists only to warn about this. A reader has to keep that mapping in mind at every call site, and so does anyone adding a new operation.

I'll rename them to matA, matResult, matB and scalarB. Then each call reads as (a, b, result) or (a, scalar, result), and the warning comment can go. Another option is to drop the locals and use objPassed.mcMatA_Passed and the others directly, as the dot-product branch already does with objPassed.mcScalarAB. But the field names are awkward too: mcMatAB for the result is only slightly clearer, and it would lengthen every call. Renaming the fields themselves would reach beyond this method into whatever builds objPassed, which I want to avoid for a pure readability fix. Short role-based locals keep the change inside this method.

I have to keep the dot-product branch as it is. It passes objPassed.mcScalarAB by ref, because dotProduct3D may replace the scalar object and the field needs to receive the new one. A local copy would lose that update, so only its operands get renamed. The null checks must also keep their exact pairs. For example, scalar multiplication checks the scalar and the result but not operand b, and none of the branches null-check operand a. I keep them unchanged rather than "fixing" them here. The plausibility fallback changes only the name it uses, from mcMatBW to matResult.

The mapping has to be applied consistently at every use: the five calls, the four null checks that name the result holder, and the plausibility branch. A missed reference would fail to compile, so the compiler catches leftovers. The real risk is mapping an old name to the wrong new one, for example turning mcMatW into matResult. So I'll check each call's argument order against its old form: operand a first, then operand b or the scalar, then the result holder.

Since behaviour should not change, tests should pin the existing results. Each operation with known 3D inputs should still produce the same result matrix or scalar in numeric mode, and in symbolic mode when a simplifier is supplied. A missing result holder or operand b should still return ERROR_UNKNOWN_METHOD. An asymmetric case such as subtraction or cross product is the most useful one, because swapping operands there changes the result and would reveal a mis-mapped name.